The catch block in this work item spells out the fully qualified System.Web.Services.Protocols.SoapException type name twice on one line, which makes the error-handling code noisy and harder to read. It should read cleanly, with the same behaviour for SOAP and non-SOAP failures.

Right now the catch logs the exception through myLog.Error, casts it with "as" to the fully qualified SOAP exception type, and builds a FileException from myFile. The message is soapEx.Detail.InnerText when the cast succeeds and ex.Message otherwise. It then calls RetryWorkItem and returns null. The logic is fine. The only issue is that the long namespace appears twice in one expression. I'll add a using directive for System.Web.Services.Protocols next to the other System usings and refer to SoapException by its short name. A local alias would also work, but a plain using matches how the file already imports namespaces.

Before doing that, I need to check that no other type named SoapException, and nothing else in that namespace, clashes with a type already used in this file. A clash would make the short name ambiguous. Behaviour doesn't change, so a compile plus the existing tests are enough. I add no new test.